Edits to the instrument tag and the backlight settings on the display setup page, and to CO2 salinity and HCO3 on the parameter page, are not written out when a configuration is saved. The tag and backlight controls also do not show the values that were loaded. A user who changes any of these gets a saved configuration that still holds the old values. Loading should fill these controls, and saving should write the user's edits, with correct page checksums, the same way the other settings already work.

When the configuration is parsed, FsIds 141 to 145 (the tag, backlight mode, backlight time, and max and dim intensity) are stored in their fields but get no entry in m_mapData2CfgData. A save by variable name therefore has nothing to write them to. SaveSystemSetupOnPage13InBuffer writes the protection mode, language and summer time, but none of the display fields. SaveCondLinearCo2SetupOnPage_8_InBuffer writes only fCondLinear25, even though it recalculates the page 8 checksum. I could write these bytes another way, but I will add the missing map entries. That lets the existing SaveDataToBuffer path handle these fields like every other one, with no special-case addressing.

In the display UI init I will fill the controls with QuietInitControl. The tag's padding NULs have to be trimmed with TrimEnd so the text fits the box's 12 characters. On save, the tag and the backlight mode have no handler, so I read them from their controls before writing. Backlight time and the intensities are probably updated through their handlers already, but that still needs a look. Page 8 also gets fCO2Salinity and fCO2HCO3 before its checksum is recomputed.

The round-trip edit test should pin the exact bytes. The tag is written as text over 13 bytes at ID_FS_TAG. A bkTime of "15" becomes a 4-byte uint at ID_FS_BACKLIGHT_TIME. A ch1CO2Salinity of "2.5" becomes a 4-byte float at ID_FS_CO2_SALINITY. The checksum test depends on CRC_SetCRC16_CCITT being right, so I will anchor it to the published check value. For "123456789" with initial value 0xFFFF, the two bytes written after the data must be 0xB1 then 0x29.